Two nested dialogs reached from the third-party screens have no test coverage. One is the delivery-address dialog opened from a customer's form. The other is the VAT withholding concepts dialog opened from a supplier's tax regime. A regression in either could mean that a delivery address is silently not saved with the customer, or that the old withholding concepts for a supplier type are kept alongside the new ones. Automated tests should prove that each dialog's choices reach the database: the address with its area, and exactly the ticked concepts replacing the previous ones.

The existing tests in this class already drive the third-party forms end to end. One edits a customer as a supplier. Another opens `frmEdicionRegimenTercero` and checks that `TipoProveedorId` and `SustentoTributarioId` are stored on `TerceroProveedor`. Neither test goes one level deeper, into the dialogs these forms open. The delivery data of a customer and the withholding concepts per agent type and supplier type are saved through `frmEdicionDatoEntregaTerceroCliente` and `frmEdicionPorcentajesRetencionPorTipoAgentePorTipoProveedor`. Nothing checks those paths, so I want one test for each.

The harness already handles modal dialogs. `SistemaSeguridadTests.Responder` runs an action and accepts a typed callback for a dialog that appears, and it returns the messages shown along the way. I use that instead of opening the dialogs directly. The point is to prove the hand-off from the parent form works, including that whatever the dialog produces is picked up by the parent and persisted. I fill the dialog through `Control<T>` by control name, as the other tests do.

For the customer test, I create a customer with `AgregarCliente` and open `frmEdicionTercero` in `Modo.Modificar`. Saving a customer probably needs a default receivables account, so I insert a `CuentaContable` row and point `Parametro.Cuenta_Contable_Cuenta_Cobrar_Predeterminada` at it. I use REPLACE so a rerun does not fail on the fixed id. I also untick `chkValidarRUC` so identification validation does not get in the way, and pick the first salesperson. The add button sits on a tab page, so I show the form and select that page, its parent's parent, before clicking. Otherwise the click may do nothing on an invisible control. In the dialog I only type a reference and accept. The expected area id of 1 and address "CENTRO" are probably the dialog's defaults from the first province and canton, and I still need to confirm that. Then I save the customer. I check the row by joining `DatoEntregaTerceroCliente` to `TerceroCliente` on the customer's `TerceroId`, because the delivery row hangs off the customer role rather than the third party.

For the supplier test, I insert a supplier and its `TerceroProveedor` row with type 2. I seed one existing concept, id 2, for the company's `TipoAgenteRetencionId` and that type. That seed is what makes the test meaningful. The requirement is that the ticked set replaces what was there, so a stale concept 2 left behind must fail the test. In the dialog I tick only the items whose text starts with "1 - " and untick every other item, then press save.

For the assertions, the supplier check uses GROUP_CONCAT over the mapping table filtered by supplier type and agent type, and expects exactly "1". Duplicates or leftovers then show up as a different string. The customer check concatenates area, address and reference into a single value so one comparison covers all three.

Both tests assert with `Assert.True` and the joined messages rather than `Assert.Equal`. When a save is refused, the message box text explains why, and that text is more useful in the failure output than just the mismatched value. No production code needs to change for these tests. I still need to look at whether other tests in the class depend on the `Parametro` value I overwrite.